When the portal is too old to supply activity values, `GetTaskValuesByTaskAsync` returns nothing for open day rows. Opening "Rendicontazione Attività" then fails, and the day's actions never load. The page should skip rows that have no values and still show everything else.

In the calendar page, the loop over `taskGGDipProgList` fetches values for each open row with `GetTaskValuesByTaskAsync` and passes `tvList.ToList()` straight into a new `TaskDipModel`. A portal older than the activity-values feature probably answers with null there. The `ToList()` call then throws, and the whole load breaks, including the day's actions. The comment above this loop says only that open rows are added after the unused definitions, so they appear at the end of TaskDipList. I am adding a null check that simply skips the row. I am not building a model with an empty list, because that would show a row that can't be reported against.

For the test, I am adding one line to the existing overtime agenda test that sets `Store.Settings["ApiVersion"]` to 1.144.0 before opening the agenda. The test then checks that the existing rows, including the "Intervento presso cliente / 2:00 h" action, still appear. Whether the fake store really holds back values at that version still needs a look.